When a script invocation fails because the host is still running or is paused, the resource-limit failure it reports names the wrong kind: running reports Memory and paused reports Time. Callers and logs then get misleading diagnostics. Running should report Time and paused should report Memory, in every place that raises this failure.

In ScriptHost's error handling, the IsRunning branch logs ResourceStrings.Get(45782) and builds a LanriLioException wrapping a ResourceLimitFailure of kind Memory. The IsPaused branch logs 45770 and uses kind Time. The two kinds look swapped relative to the states. A host that is still running when the call gives up is the time case, so it should carry Time. The paused state should carry Memory. The log message IDs stay tied to their branches, so I only exchange the enum values and leave the branch structure and the messages alone.

The same swap appears in a sibling ScriptHost partial. Its matching branch needs the same fix. Its InvokeAsync guard, which throws with IsRunning ? Memory : Time when IsReady holds, also needs to become Time for running and Memory otherwise, so every path agrees. Anything that switches on ResourceLimitKind downstream probably still needs a look. A test should force each state and assert the exception's kind: Time when running, Memory when paused.